The test meant to show that Space starts a scan and Escape stops it after the page in transfer does not exercise what a user does. It calls the form's OnKeyDown directly for both keys inside one UI call, and it loads only four small pages. So it never checks that Escape, pressed while pages are arriving, actually reaches the window and cuts the pass short. The test should deliver real key presses while a multi-page pass is running. It should then confirm that the pass stops early, saving the page in transfer and not the rest.

Right now the test loads a feeder of four 300×400 bitmaps with an empty settings string. It fetches Control.OnKeyDown by reflection and invokes it twice in the same App.Ui callback: once with Space, then with Escape. It then asserts that exactly one jpg was saved. Both keys land before the scan loop ever runs a page, so the test only proves that a flag set ahead of time is honoured. A real user's Escape arrives through the window system's queue, and the message loop reads that queue only between the scanner's pages. Under Mono, posting through its own queue would interleave with the calls posted to the window, which is not what a keyboard does either. So I want the keys sent as X key events to the main window, and App.Press now does that.

I switch the test to App.Press(Keys.Space), wait until at least one jpg exists, then App.Press(Keys.Escape). I record the file count at that moment as atEscape and wait for scanButton to be enabled again. The feeder needs enough pages that a pass can't finish before Escape is read, so I use 12 pages of 600×800. The settings string sets Feeder=1, Duplex=0, BitDepth=24, CombineImage=0 and DataStreamTypes=0, so each sheet yields one plain page.

Timing is the awkward part. I can't assert a single file any more, because pages keep arriving between the count and the key being read. I assert two things. The saved count must be below the feeder size, and that failure message says the pass was not stopped. The count must also fall within atEscape to atEscape + 2, which allows for the page in transfer plus one of slack. The order of other tests matters as well. A scan-mode test run earlier may leave autoScan, repeatScan, HallSensor or AutoCoverSensor checked, and the end of a pass reads those items. So I uncheck any that are checked through their menu items before choosing sequential. The shared setup helper gets the same reset.

The OnKeyDown reflection goes away. Press itself makes sure the main window holds focus before sending, since Mono can leave no control focused after a dialog closes.